Starting a match breaks when the menu scene has no Analytics object. Setup already treats analytics as optional, but pressing through to the match still tries to send the start-of-match events and throws, so the level never loads. Buying a skin has the same problem. Also, in quick match the level-play statistic is recorded against the campaign map selection rather than the map that was actually loaded. A match should start normally, with or without analytics. The play counts should name the map the player really played, so the statistics stay trustworthy.

When SetUpMatch sets up, it looks for a GameObject named "Analytics" and fills the analytics field only if one exists. The comment beside that assignment admits the gap: Next() and SkinBtnBuy still use the field anyway. In Next(), once the map is loaded, a run of ClearData, AddData and SendData calls reports the three chosen characters, the map name and the three skins under SaveKey.FLURRY_START_MATCH. With no Analytics object the field is null, so the first ClearData throws. Because this happens before PlayEvents, BackButtonManager.instance.ResetButtonFunction() and this.LoadLevel(), the match never starts.

The fix is to wrap that whole block of analytics calls in a guard and leave everything after it unconditional. For the guard I want the same test that the setup code uses, GameObject.Find("Analytics") != null, rather than a null check on the field. That way the decision to send matches the decision to assign. Find does not return inactive objects, so if the Analytics object is switched off, both places agree to skip it. A check on the field would depend on whatever the field happened to hold. I keep the order of the calls and the single ClearData at the top exactly as they are. Whether earlier keys carry into later sends is still up to Analytics, and I'm not changing the events sent, only whether they are sent. The comment should say that without an Analytics object no event is sent.

SkinBtnBuy uses the same field, so it needs the same guard. I still have to look at that method and apply the matching check there. The comment at the assignment then becomes a plain statement that both callers use the field only when the object exists.

The second problem sits a few lines later. PlayEvents.IncrementLevelPlayEvent is passed selectedMap.listIndex unconditionally. In quick match, though, quickMatchMap is the map that was loaded, and selectedMap is probably stale or unset, since quick match skips the maps panel. So the count goes to the wrong level, and it might throw if selectedMap is null. I'll choose the index with isQuickMatch: quickMatchMap.listIndex in quick match, selectedMap.listIndex otherwise. Each branch reads only the map that branch populates, so quickMatchMap is never touched in a normal match. The analytics "Map Chosen" value comes from MapInfoLoader.stageName, which is read after LoadMap, so it already names the loaded map and needs no change. The hero-use increments are unaffected.

Edge cases follow from that. The menu can have an Analytics object that is present or deactivated, and the match can be quick or normal. In every combination, LoadLevel must still be reached. Everything after the guarded block stays outside it on purpose, so the play statistics and the back-button reset happen whether or not analytics exists.

For tests, the quick match test is a good fit. It can register a menu scene whose Analytics object is deactivated, press quick match and then the tutorial button, and check that the next level loads with no errors. That covers both the guard and the quick-match index path, since a quick match with no campaign selection exercises quickMatchMap. Ideally a test would also check that the level-play event counts the quick match map's index, and that a skin purchase without analytics does not throw. The existing tests with analytics present should keep passing unchanged, because the events sent in that case are identical.